The text editor's F1 help binding and Alt+I instruction-wizard binding no longer compile cleanly once the DIAStudio UIFramework commands namespace is imported beside the DranoVel one, because the bare name `Key` becomes ambiguous. The build should succeed with these shortcuts behaving exactly as they do today.

In this editor class, the marker service is set up after the editor and its document exist. Right after that, the code registers two input bindings on TextEditorView: InvokeHelpCmd on F1, and InvokeInstructionWizardCmd on I with Alt. Both gestures use the unqualified `Key`. The sibling editor files are gaining a `using PelreLin.DIAStudio.UIFramework.Commands` import. That namespace probably brings in its own `Key` name, which would clash with System.Windows.Input.Key. This file probably takes the same import.

Removing the new import isn't an option, because the sibling files need it for other types. A `using` alias for Key would also work, but fully qualifying each use as System.Windows.Input.Key matches what the sibling editors are doing, so I'll do that. ModifierKeys doesn't clash and can stay unqualified. Every other bare `Key` use in the file, if any remain, still needs a look. A test should confirm that F1 still runs help and Alt+I still opens the wizard.